When a send is queued behind the send lock while the Streamlabs socket is closing, SendAsync can throw once the lock is acquired, and MessageSent fires even for messages that were never sent. A send that races a disconnect should fail quietly, and MessageSent should fire only for delivered messages.

Today SendAsync checks IsAlive up front, then awaits _sendMessageSemaphore, then calls _socket.Send. If Disconnect runs while a caller waits on the semaphore, the socket may be closed or the field replaced by the time Send runs. Probably that surfaces as an InvalidOperationException, which the catch for WebSocketSharp.WebSocketException does not cover. MessageSent is also raised in finally, so it fires even when sending failed. I plan to read _socket once into a local and run the liveness check on that same instance, so the check and the send use one object. I will widen the catch with an exception filter to both exception types rather than catching everything, and move the MessageSent invoke into the try right after Send.

The test has to reproduce the race. A MessageSent handler starts a second SendAsync, which queues behind the held lock, and then calls Disconnect. The test then awaits the disconnect event, awaits the queued ping without an exception, and asserts that IsAlive is false.